On the money project top page, the wrong branch runs for a story's no-map status. The story that should start directly by spending a ticket opens the start point popup, and the reverse happens too. Each status should lead to its intended flow so players reach the right screen.

Right now the top page reads the current StoryInfoMoney and compares its NoMapStatus with MoneyNoMapStatus.NoMap. When they match, it starts the story directly through the game info and current story, which spends a ticket. Every other status opens the start point popup. That mapping is backwards. The direct ticket start belongs to the Normal status, and the popup belongs to the others. So the fix is to compare against Normal and update the comment above the branch to say Normal. I am not swapping the two branch bodies, because the else path already covers every non-Normal value, and a single equality check keeps that simple.

Other places that branch on MoneyNoMapStatus probably have the same mix-up and still need a look. A test should check that a Normal story takes the ticket path and that NoMap and any other value open the popup.